The data layer is moving from the ElteLin namespace and the AldeRen-prefixed shared types to a new DhDb naming. The "bestaat itemmapping" command, which checks whether one item-mapping link exists, still uses the old namespace, base class, logging, exception, table/field, SQL-builder, manager and memory-partition names. Once the rest of the layer has moved, it will probably no longer build or fit with its sibling item-mapping commands. It should follow the new naming and behave exactly as it does now.

Today the command takes four Guids: the main object id, the main property item id, the mapped object id and the mapped property item id. In BewerkDatabase it takes table 10 from the data model and its first four fields. It builds a "SELECT COUNT (*) ... WHERE" query with one AND-separated parameter per field and binds the four converted ids in that same field order. It treats a count above zero as "exists". Location info is only touched on a hit. Any failure, including a failed Guid conversion, is wrapped in a single severe exception, and the finally block disposes the command. When nothing throws, UpdateCurDbNivo runs with the found flag, the force flag and the "exists by key" function. None of that logic needs to change.

The need is purely about naming. The file sits in ElteLin.Opdrachten.ItemMapping and imports ElteLin.MemoryDb. It derives from AldeRenOpdrachtBestaat and refers to AldeRenLog, AldeRenLogSeverity, AldeRenKluisDatabase, IAldeRenMemDbpManager, AldeRenMemDbpManager, AldeRenTabel, AldeRenVeld, AldeRenSqlBouwer, AldeRenLocatieInfo, AldeRenException, AldeRenFunctie and ElteLinManager. The sibling delete, read-list and insert item-mapping commands are being moved to the DhDbData namespace and DhDb-prefixed types at the same time, and the shared types are probably being renamed in their own files. This command has to move with them.

I want a straight mechanical rename: the namespace, the MemoryDb import, the base class, and every referenced shared type, with ElteLinManager becoming DhDbDataManager. I could have added using-aliases that map the old names onto the new ones, or left forwarding shims behind. That would hide the move, leave two vocabularies in the same folder, and make the sibling commands inconsistent. A direct rename keeps all four item-mapping commands reading alike.

I am deliberately leaving some names alone. The command's own class name, AldeRenOpdrachtBestaatItemMapping, and its constructor stay as they are, as the sibling commands also keep their AldeRen class names. Callers construct it by that name, and renaming it would widen the change. The DorviNo and ValleZa imports stay. The string ids also stay: the trace, assert and exception keys such as OPDRBESTAATITEMMAPPING_BEWERKDB_FAAL, and the GuidToObject labels like "BEST-IMAP-HOId". Anything that filters logs on those keys keeps working. The VeldenOpsomming enum is not prefixed and keeps its name.

What else has to move: the renamed shared types themselves, the other item-mapping commands, and whatever constructs this command or reads its Info field. The Info field's type changes name, so any code that consumes it needs a look. I also need to check that nothing left in the layer still refers to ElteLin or to the old AldeRen shared types. Class names that are deliberately kept are the exception.

A test should pin down that behaviour is identical after the rename. For an existing mapping row on the current partition, the command reports found, updates Info, and advances the level with a hit. For an absent row, it reports not found and leaves Info unchanged. A forced database error should still surface as the single wrapped exception, with the command disposed. Beyond that, the project building cleanly with no old namespace references is the main check.